Several game-object classes contain explicit float casts that do nothing, because the operand is already a float or is promoted by the surrounding arithmetic. This clutters the code and trips analyzer warnings. The casts should go, with no change to positions, sizes, tints or physics behaviour.

In this shock switch object, the marker offset is built from `mShockSwitchOffTex.Width` and `Height`, each cast to float and then divided by `2f`. Width and Height are ints. Dividing an int by a float literal already promotes to float, so the result and the later rotated position in `mvPosition` are identical without the cast. The same kind of cast shows up in the spikes box sizing, the collectible fade tints and the vertex-force index calculation. In each of those the operand is already float or gets promoted by neighbouring float terms, so the casts are redundant and I'll drop them all in one pass.

The one place to be careful is integer division. A cast only matters if removing it would turn a float divide into an int divide. Here the divisor stays `2f`, so that can't happen. I'd keep existing tests as they are and check that the switch's computed position doesn't change.